Several event handler names in the magic activity panel are misspelled. OnRecieveRewardListInfo and FinshActivityCloseBtn make the handlers hard to search for and easy to mistype when someone wires up or removes listeners. The names should be spelled correctly: OnReceiveRewardListInfo and FinishActivityCloseBtn. The panel must keep behaving exactly as before, listening and ignoring the same events.

The panel subscribes in OnEnable and unsubscribes in OnDisable. It pairs "MAGIC_REWARDS_LIST" with OnRecieveRewardListInfo and "MAGIC_FINISH" with FinshActivityCloseBtn. The first handler syncs the activity resource groups before the popup opens. The second one deactivates the game object. The only problem is the spelling. I want to rename both methods and update every Listen and Ignore call that points at them. The rest of the project is getting similar spelling and naming cleanups at the same time.

The risk in a rename like this is a mismatch between subscribe and unsubscribe. EventCenter.Ignore probably removes a handler by delegate equality. If OnEnable and OnDisable named different methods, the handler would stay attached after the panel is disabled. So I rename the method declarations and both call sites together and keep them identical. Both methods are private, so nothing outside this class should refer to them by name. I'll still search the project for the old spellings in case of reflection or string lookups. The event name strings themselves stay as they are. A check should confirm the class compiles. It should also confirm that enabling and disabling the panel still attaches and detaches both handlers, so "MAGIC_FINISH" closes the panel only while it is enabled.